Importing a QIF file into a register misbehaves in two ways. On a machine whose culture uses a comma for decimals, amounts such as "T-25.50" and account balances are read wrongly or rejected, although QIF always writes numbers with a dot. Account balances also lose precision: "$1234567.89" does not come back as 1234567.89. And after an import, especially one that is refused (bad line endings, an unsupported type like "!Type:Invst"), the QIF file stays locked, so it cannot be deleted or re-saved until the application exits. Imports should read numbers the same way everywhere and release the file.

Both findNumTrans and parseFile open a StreamReader on fileName and never close it. findNumTrans returns a count and drops its reader. parseFile has several ways out: it throws when isLineOK fails, returns false when the account header is neither a bank, cash or credit card type nor "Account", returns true when the file ends inside an Account block, and returns true at the end of the loop. None of these closes the reader, so the handle stays open until the garbage collector happens to finalize it. The user sees the file still locked after an import, even a refused one.

I could put sr.Close() before every return and throw. That is easy to get wrong, and it misses exceptions that come from the parsing itself, such as a bad date in Convert.ToDateTime or an IndexOutOfRangeException when field lines follow the last "^". Wrapping each reader in a using block covers every path, including those. So I move the body of each method inside a using. In findNumTrans the return moves inside the block. The parsing logic itself stays exactly as it is: the inner Account loop that consumes its own "^", the numLines counting, and the transIndex advance on EOT. Only the indentation changes there.

The number problem has two causes. The Amount case calls Convert.ToDouble with no format provider, so it follows the thread's current culture. Under a culture with "," as the decimal separator and "." as the group separator, "-25.50" is not read as 25.5. The Balance case has the same culture problem, and it also goes through Convert.ToSingle before being widened, which keeps only about seven significant digits. A balance like 1234567.89 therefore comes out wrong even on a dot culture. QIF is a fixed file format, not user input, so I parse both values with CultureInfo.InvariantCulture. For the balance I use Convert.ToDouble directly, since the field it lands in is probably already a double. That needs a using for System.Globalization, and the comments that describe culture-dependent parsing and single precision have to be rewritten to match the new behaviour. The sign handling stays the same: the absolute value becomes the amount, negative means "W", and zero or positive means "D".

Edge cases. The early return true from the Account block and the return false for an unsupported type now both leave through the using, so the file is released there too. An exception from isLineOK is still thrown to the caller, but only after the reader has been disposed. A file with no transactions is presumably stopped by the numTrans check near the top of parseFile before any reader is opened; it is worth confirming that the check also runs through findNumTrans's now-disposed reader.

Other code that reads or writes files in the same way is probably worth a look, such as the save and version-conversion paths in the data manager. I check those separately rather than in this file.

Tests should cover both problems. One test parses a file that has an Account block with balance "$1234567.89" and a bank transaction "T-25.50", with the thread culture switched to comma decimals. It asserts that parseFile returns true, that the balance is exactly 1234567.89 and that the amount is 25.5. Another test runs importQIF on a file with a bad line and on a file with "!Type:Invst". It checks that each import is refused with a single message and no rows are added. It then opens each file with FileShare.None to prove nothing still holds it, and the same lock check fits after a successful import.